The Microsoft Store app scan cannot yet collect what it needs about installed Store packages through this WMI registry reader. For each package it needs the display name, install location and framework status, plus each app's install date and each package family's publisher. Today those reads would have to go through some other route and not through the management scope and connection options that this reader already holds. All of these reads should go through that same connection, so Store apps report the same way as the rest of the inventory. A key that cannot be read should give an empty result rather than break the scan.

This class already wraps StdRegProv access: it holds a `managementScope` and `connectionOptions`, has a `SafeExecute` helper that takes a fallback value and a path for context, and builds method parameters for the provider with the hive set on each. It has nothing Store-specific yet. The Store scanning side needs four kinds of data from the registry, and each takes more than one read: enumerate keys, then read values under each key. Putting those loops here keeps every registry round trip behind the same connection and the same error handling.

I am adding two small private helpers, `GetKeys` and `GetValue`, that call `WmiUtils.GetRegistryKeysWithWmi` and `WmiUtils.GetRegistryValueWithWmi` with the held scope and options. `GetKeys` turns a null result into an empty list, so the callers can loop without null checks. The old `Ralvorix.Enums` and `Ralvorix.Scanning.Powershell` usings are probably no longer needed by this file. I drop them and add `System.Collections.Generic`, `System.Linq` and the Wmi utilities namespace.

For package details, I list the value names under each package key once and decide from that list whether to read the display name and install location. The framework flag is only whether the framework value exists. This avoids extra provider calls for values that are absent. If the value-name list comes back null, I skip the package rather than emit an empty entry. `ApplicationName` stays empty here and is probably filled in later by the caller.

Install dates come in two shapes. Under the per-user path I walk users and then apps. I convert the FILETIME with `DateTime.FromFileTime` and keep only the `.Date`, and the first date seen for an app wins. The local-machine route is a chain. It takes the first key under the user's SID path and the first key under the program's package-data path. It joins these with `RegistryConstants.PathMsStoreAppsRelativeToUserHive` to find the class key, then reads the install time under the install path. At each level it follows only the first entry. If the user key has no subkeys, the method returns an empty map at once. Program ids are filtered for null and made distinct first, so adding to the dictionary cannot hit a duplicate key. A missing level skips that program.

For publishers I only look at keys whose name starts with a digit. The family-name value must start with "CN=" and contain an underscore. The dictionary key is the name with all leading "C", "N" and "=" characters trimmed, up to the first underscore. The first publisher read for a key is kept. Every public method runs inside `SafeExecute` with an empty collection as the fallback, so a provider failure gives an empty result rather than an exception. The rest of the Store scanning code, and probably the checker that maps app user model ids to program ids, will call these methods, and I still need to check those call sites.

Tests with a faked registry should pin down several things. A package with the framework value present but no display name still appears, with an empty name. A null value-name list drops the package. Duplicate apps across users keep the first date. FILETIME values become local dates with no time part. Null or repeated program ids are handled. An empty users key yields an empty map. Family names without "CN=" or an underscore are ignored, and keys not starting with a digit are skipped.